The common character states have two problems. A character's object state is reset to idle when it leaves the death state, but the reset belongs to leaving the relive state, so it can be flagged idle before it has come back. The file also has to keep building against the updated animation helper for the dash and timed shift moves, and against the Mogo.Util helpers.

In the relive setup, the handler that sets bc.ObState to ObjectState.Idel is assigned to DeathState.onexit. That looks like a copy slip. The reset sits with the relive code, so it should run when a character finishes reviving, not when it leaves death. As written it probably also overwrites any onexit handler that death registers earlier. I'm moving it onto ReliveState.onexit rather than adding a guard in the death handler, because the placement makes the intent clear. One edge case to check: if a character can leave relive without completing it, for example by dying again, it still gets Idel on exit. That matches what the death exit did before. A test should drive a character through death into relive and then idle. It should assert that ObState stays non-idle until relive exits and becomes Idel afterwards.

Separately, the animation helper's ShitfToTargetPos now takes two more arguments. The dash target clamped by Astar.GetLastWalkEndOnLine and the frame-timer shift both need to pass null and Vector3.zero explicitly. I'm assuming those values reproduce the old default behaviour, and I still need to confirm that against the helper. I'm also importing Mogo.Util, probably for the shared extension helpers that other controllers now use.